Decrypting with this helper pair is unreliable. Files that were just encrypted sometimes fail with "文件被破坏" on the way back, or come back truncated, and text decryption can lose bytes. The password-based file path also fails to decrypt at all, and its output does not depend on which password is supplied, so a wrong password is not distinguished from the right one. What is wanted is that text, random text, file and random file round trips all return the original content with the correct password, and do not return it with a wrong one, for any input length.

Every decrypt path here pulls data out of a CryptoStream with a single Read call and trusts the count it gets back. That covers the text decrypt into `from`, the chunk loop over `_bytesIn`, the remainder read, and the read of `_hashStored`. A CryptoStream may return fewer bytes than asked even when more data follows. When that happens, a chunk comes back short, `_offset` drifts, and the remainder read then stops partway through the data. The hash read either picks up plaintext bytes or comes up short, `_hashStored.Length != _numReadBytes` or `CheckByteArrays` trips, and a healthy file is reported as corrupted. The streaming helper elsewhere already guards against this with a private `ReadBlock` loop, and the other decrypt service has the same single-Read pattern.

The fix is a shared helper on `EncriptCommon` that keeps reading until the requested count is filled or the stream ends, and returns what it actually got. I would rather have one helper than copy `ReadBlock` into each service, so I am moving that logic out and having the streaming helper call the shared version too. Returning the real count instead of throwing at end of stream keeps the existing checks meaningful. The hash comparison still sees a short read as damage, and the text path still trims to the number of bytes decrypted.

The password-based file decrypt has its own problems. It builds `key` from the padded password, then calls `_fileStreamIn.Read(key, ...)`, which overwrites the password bytes with the leading bytes of the file. The password therefore has no influence, which is exactly why a wrong password cannot fail. That read is really meant to step past a header of key length, so it should read into a throwaway buffer and leave `key` alone. Separately, the key is 32 bytes with `KeySize = 256`. The `_DES` algorithm object probably does not accept that size; given the name I expect a TripleDES-style algorithm, which takes 24 bytes, and I still need to confirm that against the encrypting side. I am going with 24 bytes and dropping the explicit `KeySize` assignment, since setting `Key` sizes it. The header skip has to match what the encryptor writes, so I will check that it also writes a 24-byte lead-in.

Both file paths compare the magic number against the hex literal 0xFACE000FFFAACCFF. By my arithmetic that is not the same number as 18158797384510146255, which is probably the value the encryptor writes. If so, every file fails the check immediately. I am writing the literal in decimal form so it matches the writer, and I will check the encrypt code to make sure the two agree.

On edge cases: `PadRight` guarantees at least 24 characters, so `Array.Copy` always has enough bytes. Longer or multibyte passwords are simply cut at 24 bytes, which the encryptor needs to do the same way. The header skip itself stays a plain FileStream read. A file length that is not a multiple of the chunk size sends data through the remainder branch, and an empty file skips both loops and goes straight to the hash.

For tests, I want a shared abstract fixture that runs all four round trips for each helper pair, each with the right and a wrong password. File round trips should compare the decrypted bytes exactly with the source. The default source length should not line up with any block or chunk size, so the remainder and short-read paths are actually exercised, which is why I am moving it to 300_007. The wrong-password cases pin the key-overwrite bug: with it present, the decrypted output would not depend on the password.